When several work items are pending, the client fires every WebSocket send at once without waiting, so sends can overlap. The receive loop also starts before they finish. Sends should go out one at a time, and receiving should begin only after every item is sent and marked submitted.

Right now `notSubmittedWorkItems.ForEach` takes an async lambda. `List.ForEach` never awaits it, so each lambda runs until its first `await client.SendAsync` and then hands control back. The next item's send starts while the previous one may still be in flight. A WebSocket allows only one outstanding send, so with more than one item this can probably throw or fail. Any exception from those lambdas also bypasses the caller, because nothing awaits them. The receive loop from `StartReceivingAsync` begins right away, even though some items are not yet marked `eSubmitted`.

I'll replace it with a plain `foreach` that awaits each send in turn. The outer method is already async, since the loop body awaits and the code after it uses tasks. I considered starting all sends with `Task.WhenAll`, but that still overlaps them, so it doesn't fit. The ApiKey header rewrite and the status update inside the body stay the same. A test should queue several items and confirm that no two sends overlap, that every item is `eSubmitted` before receiving starts, and that a failing send now surfaces to the caller.